The digest unit selection screen no longer builds against the current shared code. It still uses an old attribute enum that the other screens have dropped in favour of the common attribute type. It refers to title string IDs that nothing declares. It calls the title bar setter with an argument that the setter no longer takes, and it stores the selected deck number in a type that no longer matches. I want the screen to compile again and to behave as before: the same title and message, the same stat per attribute, and the same deck shown.

Right now DigestUnitSelMain switches on the digest's BasicInfo.attrType cast to Game.AttributeTypes. Comedy shows paramComedy in labelCoNum, Action shows paramAction in labelAcNum, and Serious, along with any unknown value through the default label, shows paramSerious in labelSrNum. Other code that uses attributes, such as CardIconAlbamManager, now switches on Sys.AttrType with Comedy, Action and Serious, so the old enum is probably gone. I'll cast to Sys.AttrType and rename the three cases. I'll keep the default stacked on Serious so unknown attributes still fall through to it. Before that I need to confirm that Sys.AttrType's numeric values for Comedy, Action and Serious are the same ones attrType holds. A plain rename would otherwise quietly show the wrong stat.

The title setup already calls FixedStringManager with Define.S_TITLE_UNIT and Define.S_TITLE_UNIT_MSG, but nothing declares them. I'll add a small static Define class inside DigestUnitSelMain. Its two constants map to FixedStringAppStringDigestUnitSel.ID.Dg_Title01 and Dg_Title01_FlowText01. That keeps the existing call sites readable, which casting the enum inline at each call would not. The class is partial, so I still have to check that no other part already declares a nested Define. A second one would clash.

StaticMenu.SetTitleBarText no longer seems to take the trailing bool. Non-event play already passes empty strings for the tutorial text, so I'll drop the false and fix the comment to match. What the setter now does by default in place of that flag needs a look, so that the tutorial area stays hidden. The deck index is read from PlayInfo.SelectedDeckNo, which now appears to be int. Putting it in a uint no longer compiles, so the local becomes int and goes to m_ctrlUnit.Refresh as before. I'll check that Refresh takes an int. DigestUnitSelCtrlUnit is moving to UCard.UCardObject and MCard.MCardObject in the same sweep. It has its own switch on attrType that may need the same enum treatment.

For testing, I'd pin down that each of the three attribute values lights the right label with the right stat, that an unknown value lands on Serious, and that the title bar shows the Dg_Title01 head and flow text with no tutorial text. I'd also check that the unit view refreshes for the selected deck number.